The job-costing rules tests do not yet exercise two behaviours that payroll depends on. The first is the polled run that follows a clock download, which should process the unprocessed punches of every badge in the look-back window, not just one. The second is punch-interval de-duplication: repeated swipes within the configured interval should be flagged as duplicates, and only the last swipe of the run should count. Without tests pinning these down, a regression could silently drop an employee's hours or double-count swipes. Both behaviours need coverage so the rules stay correct.

The existing tests drive the rules either through RunRulesForPunch for a single badge and time, or through scenarios built around m_sBadge. None of them goes through the path used after a clock download, where RunTheRules in PelriNex.5.cs calls ProcessNewPunches on PunchDataRules and then on WaspTimeRules. That path has to find every badge with unprocessed punches in the look-back days. If it only picked up one employee, the current tests would still pass. So I want a test that uses two badges.

For that test I create a second badge and employee with NewBadge and AddEmployee. I place punches three days back, which I expect is inside the look-back window, though I still need to confirm the configured window. The first badge works 8:00 to 17:00, which is 540 minutes. The second works 9:00 to 13:30, which is 270 minutes. I call both ProcessNewPunches methods in the same order RunTheRules uses, then assert tc_hours for each employee on that day. The helper TimecardMinutes covers m_sBadge, and a direct Scalar query against timecards covers the second employee. The two shifts have different lengths on purpose, so a swapped or merged result would fail.

The second test is about sys_punch_interval in globals. Today nothing checks that swipes close together are treated as duplicates. I set the interval to 5 and add swipes at 8:00, 8:01, 8:03 and 17:00. The intent is that every swipe in the run except the last is flagged with Err_PunchReceivedInPunchInterval. So the first two should read "1 <code>" through the Error helper, and 8:03 and 17:00 should read "0 0". Attendance punches should then be 08:03 as type 1 and 17:00 as type 2, and the timecard should come to 537 minutes. This pins down the rule that the last swipe of a run wins, not the first.

The fiddly part is global state. The interval lives in the globals row and is probably cached by DiscrepancyRule. I read the old value first, restore it in a finally block, and pass DBNull when the old value was null. Then I call DiscrepancyRule.db_GetPunchInterval so the cache goes back to the original value and other tests are not affected. I still need to check whether the new value of 5 is also picked up at rule time, or whether the cache has to be refreshed after the UPDATE. If the test fails for that reason, I'll refresh the cache before running the rules.

Only the tests change here. The first test goes in the existing processing region next to the other whole-run tests. The second goes in the rules region after the overnight-shift test, and both reuse the existing helpers.